Two bugs show up when editing sub-properties across several property bags. First, deleting a sub-property sometimes loses track of the deleted import shape: whichever bag is processed last decides the result, even if an earlier bag found the shape. Second, shifting several selected keyframes in time can move some keys twice. Both corrupt the undo actions that get produced, so each should act exactly once and correctly.

In the DeleteSubProp case, every bag writes straight into deleteImportShapeId through the out parameter of GetActionsForDeleteSubProp. The existing comment already admits that only the last bag's result survives. If a later bag doesn't hold the import shape, it overwrites a good id with -1, probably its "not found" value. I'll read each bag's answer into a local and copy it to deleteImportShapeId only when it isn't -1. That keeps the shared variable as "the id found by whichever bag had it." If two bags both report one, the later one still wins. I think that's acceptable, because normally only one bag owns the shape.

In the keyframe shift, the inner foreach over curItem.SelectedSubItem builds a move for every other selected key, skipping only the one whose index matches. But the outer loop also visits keys that are themselves selected, so those keys get moved twice. I'll extend the skip so it also leaves out a key when IsKeyframeSelected, looked up through GetKeyframeIndex on that key's Time, says it is selected. That way each key is moved once. I should check whether that lookup can end up skipping every key. Tests should cover deleting a sub-property where the import shape sits in a bag that isn't the last one, and shifting multiple selected keyframes to confirm each moves exactly by ShiftTime.